The X position reported to LaserPageChanged is corrupted for whole numbers. Trailing zeros in the integer part get stripped, so "120mm" arrives as "12" and "100.000mm" as "1". Whole-number positions must stay intact, with only redundant decimal zeros dropped.

Today posX first goes through a regex that strips a trailing "." followed only by zeros, then through TrimEnd('0') on whatever is left. That second step is the bug. Once the decimal part is gone, or if there never was one, TrimEnd eats the integer's own zeros. So "120" becomes "12", "12.000" only survives because 12 has no trailing zero, and "100.000" collapses to "1". The comment above the code even calls the "120" → "12" result expected. The comment needs to describe the new behaviour instead.

I only want zeros trimmed when there is a decimal point. Trimming '0' and then a lone trailing '.' gives "12.5" from "12.500", "12" from "12.000", "100" from "100.000" and "0" from "0.000". A string without "." is passed through untouched. This makes the regex unnecessary. A test should pin down these cases plus "120" staying "120". I assume the value never looks like ".000", since that would become an empty string.